The constructor hook delegates for the bestiary info elements sit in the same declarations as the method hooks, so they cannot be kept or changed as a group. They should be declared apart from the method hooks, while mods that use them keep working unchanged.

Today MoonLordPortraitBackgroundProviderBestiaryInfoElement is a plain static class. It declares orig_ctor and hook_ctor next to orig_ProvideUIElement and its hook, and all of them are marked EditorBrowsable(Never). NPCNetIdBestiaryInfoElement, NPCPortraitInfoElement and FilterProviderInfoElement mix them the same way, and NPCKillsTracker mixes in its GetKillCount overload delegates. I plan to make each class static partial and take the constructor pair out of this file. I prefer a second partial part to a nested or separate type because callers keep the same qualified names.

The risk is that hook_ctor and orig_ctor disappear or end up declared twice. Each moved pair needs the same parameters, including self, and NPCPortraitInfoElement's nullable int? rarityStars must stay nullable. The EditorBrowsable(Never) attribute should stay on the moved delegates too. A compile test should check that each hook_ctor still resolves with an unchanged signature and that no type carries a duplicate definition.